The lookup-table trig helpers in MyMath (SinDeg, CosDeg, Sin, Cos) all store the computed table position in a local called `num`. The name says nothing about what the value is, which makes the wrap-around logic for negative angles harder to follow than it needs to be. I want that local renamed so it reads as a table index. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Each of the four helpers calls SetupGoniomLUT when needed. It then scales the angle by goniomInvPrecision, takes the remainder by goniomPeriod, and truncates the result to an int called `num`, which it uses to read sinLUT or cosLUT. Sin and Cos first convert radians with Mathf.Rad2Deg. If the value is negative, they add the table length to wrap it. SinDeg and CosDeg have no such wrap. The comment already says callers must pass non-negative degrees. `num` is really the table index, so I'll call it `index`. That makes the negative check and the `+= sinLUT.Length` step read naturally.

This is a pure rename inside each method body, and nothing outside the methods can see these locals. I'm not fixing the missing negative wrap in SinDeg and CosDeg here. The comment documents that restriction, and changing it would mix a behaviour change into a naming pass. For the same reason I'm leaving the truncation toward zero alone, which the Sin comment describes. The comments in these methods don't mention `num` by name, so they need no edits.

The same cleanup is running through other scripts: loop counters in Vertex_anim, the speed factor in FollowerTail2, and the shadowing local in the contagion level. I'll keep each of those as a rename that leaves results unchanged as well. No new behaviour needs a test. A quick check that Sin, Cos, SinDeg and CosDeg return the same table entries as before would pin this down. It should include a negative radian input so the wrap path still lands on the last entries.